When the server replies that a bag has grown (the ExtendsCells item reply, subid 14), the client has no way to read the bag's new size from the item packet. The player's bag does not reflect its larger capacity. The client should read that size and apply it so extended bags show their new cells.

The C2SItem bindings expose getters and setters for fields like quest_index and tool_index through DllImport calls into libproto, but nothing for a bag size. So the item-reply dispatch in MainPlayer has no value to act on when subid 14 arrives. It probably falls through without updating the bag. The native library presumably already exports Proto_C2SItem_get_size and Proto_C2SItem_set_size; I still need to confirm those entry points exist, or add them in the native side.

I'll follow the existing pattern exactly: a Cdecl set_size(IntPtr, int) and get_size(IntPtr) pair with a short doc comment tying it to subid 14. Then the dispatcher gets a case 14 that calls ProcessExtendsCells with the bag type and C2SItem.get_size(ptr). A test should round-trip set_size/get_size on a C2SItem object. It should also check that a subid-14 packet grows the right bag to the given size.